When a bill is filled by code, for example by quoting a contract or credit, its line grid misbehaves under Mono. If the grid's cursor was on the blank new-row line, Mono's grid adds a blank row to the bound data. That row then counts as a data line, so the line count comes out wrong, and it can be read or saved as a real line. It also stays when code turns off the new-row line. The grid should show exactly the rows in its table, plus a line the user has actually begun typing into.

Today the grid is bound straight to `this.Data` in the constructor. `Rebind` sets `DataSource` to null and then back to the table, to show rows that code has added, because with the new-row line on, Mono's grid does not show them by itself. The cell indexer reaches each row through `Grid.Rows[Row - Rows.Fixed].DataBoundItem`. `AvailabilityDataRows` takes the grid's own row count and subtracts one when `AllowUserToAddRows` is on. `ApplyEditState` simply assigns `AllowUserToAddRows`.

The trouble comes from how Mono handles the new-row line. When the cursor stands on it, Mono's grid begins a new row in the view it is bound to. That blank row then lives in the view and is counted as a grid row. Rebinding to the same table probably hands the grid the same default view again, so the blank row survives. Turning `AllowUserToAddRows` off later, as a quote does when it hides insertion, also leaves it behind. The result is that `AvailabilityDataRows`, which subtracts at most one, counts it as data, and the indexer can return it as a real line.

I will bind to a fresh `DataView` over the table every time I rebind. A new view carries none of the old view's pending row, so the stray line is dropped. It also still makes the grid pick up rows added by code. With the grid always bound to a view, I can stop asking the grid for counts and bound items. The indexer will read the view by index, and `AvailabilityDataRows` becomes the view's `Count`. That count includes a new line the user has actually started, which is what I want, and excludes the offered blank line. In `ApplyEditState` I will rebind only when `AllowUserToAddRows` really changes. Rebinding on every call would reset the grid's position for no reason, while a real change is exactly when a stray row may need dropping.

The constructor will no longer bind the grid. Every accessor now casts `DataSource` to `DataView`, so I need to check that `Rebind` runs on every path before `Row`, the indexer or `AvailabilityDataRows` is read. Otherwise the cast fails on a null source. Another edge case: the getter used to return null for the new-row line because its `DataBoundItem` was not a `DataRowView`. Indexing the view past its `Count` will throw instead, so callers that read that line need a look and should stay within `AvailabilityDataRows`. Sorting should be fine, since the grid sorts through the view it is bound to.

Tests should pin the user-visible counts. After quoting a two-line contract with insertion turned off, `AvailabilityDataRows` should be 2, and cell values such as `WholeMoney` should read from the right rows. Saving should store exactly two lines. Closing the quote dialog without a pick should leave `AvailabilityDataRows` at 0.